Remote file operations over the SFTP-style client fail when the path in the URI contains spaces or other characters that get percent-encoded. Listing, downloading and uploading should work with the real file names on the server, not the escaped form.

The listing, download and upload methods each build the remote path as "." plus uri.AbsolutePath. AbsolutePath comes back percent-encoded, so a folder like "my files" arrives as "my%20files". The client then checks existence, downloads or uploads against a literal name with "%20" in it. The existence check returns false and the listing comes back empty. Download and upload target the wrong file. The fix is to decode the path with Uri.UnescapeDataString before prefixing ".". I use that rather than switching to LocalPath or OriginalString because it decodes only the path component and keeps the current "." relative-prefix scheme. It needs to be applied at all three call sites.

One edge case is an encoded slash (%2F), which decodes into a real separator. That is probably acceptable here. Any listed entries that are rebuilt back into URIs may need escaping, so that code still needs a look. A test should round-trip upload, list and download for a name containing a space and a non-ASCII character.